BankID login errors report error codes that do not line up with the codes the rest of the app uses. A user-cancelled login and an unrecognised BankID failure should map to the shared cancellation code and the generic unknown-login-error code, so callers and UI can handle them consistently.

In BankIdHelper, the error-code switch throws LoginCancelledException with ErrorCode set to ErrorCodeType.LoginCancelled for the cancel branch. The fallback branch throws LoginFailedException with ErrorCodeType.LoginFailed. Those two enum members are the odd ones out. The wanted scheme is a general Cancelled code for any cancellation and UnknownLoginError for a failure we cannot classify. So I retarget these two assignments and leave the exception types, titles and messages as they are. The specific branches in between, such as CERTIFICATE_ERR, keep their own handling.

Other code that switches on ErrorCodeType or compares against LoginCancelled or LoginFailed probably needs the same rename. I still need to search for those uses, and if the old members are being dropped, their removal from the enum too. A test should feed the cancel code and an unrecognised code through the helper. It should assert the exception type and that ErrorCode is Cancelled and UnknownLoginError respectively.